Several battle objects act more than once when they should act once. Tapping a gold or diamond heap twice before it disappears pays twice. A pooled heap comes back with its shadow hidden and its coin or diamond still raised. Towers and the enemy base that are hit again after falling count as destroyed again, and tower A reports its death again. Reopening the reward dialog keeps the old cards and disabled buttons. The fifth-stage first wins, such as stage 45, pick an invalid hero. Each of these should happen exactly once, and reused objects should come back fresh.

Start with the heaps. `HeapOfDiamond.OnClickPick` adds `_value` to `GameStatic.Diamond` on every tap. Its own comment admits that nothing blocks a second tap in the half second before `Destroy`, and `HeapOfGold` works the same way. The pick hides the shadow, and the gold's tween lifts it 25 units. `OnObjectReuse` only starts the bob loops from wherever the transform now sits. So a pooled heap comes back with no shadow, bobbing from the raised height, and each reuse probably drifts further.

The shadow's active state already tracks "picked until reused", so I'll use it as the guard. `OnClickPick` returns early when the shadow is inactive. `OnObjectReuse` turns the shadow back on and puts the gold or diamond back at a position saved in `Awake`. I prefer this to a separate bool because the reuse path has to restore the shadow anyway, so the two can't fall out of step. Saving the position in `Awake` takes the prefab's rest position before any tween has moved it. The tests tap twice and check the pay-out is a single one, in the 10–30 range for gold and exactly +1 for diamonds. Then they take the same object back from `PoolManager.ReuseObject` and check that the shadow is active and the local y is 0.

For the camps, `CampBController.ApplyDamage` has relied on disabling `boxCollider` to stop repeat hits. But a direct `ApplyDamage` call ignores colliders, and another one after the fall would trigger the fall animation again and increment `TrackingTowerDestroyed` again. I'll return early once `CurrentHpCampB` is at or below zero. `TowerA` already sets `_dead`, so checking it at the top of `ApplyDamage` is the natural guard. The comments that say the collider stops hits need rewording, since the collider now only keeps the object out of targeting. The TowerB variants probably need the same guard, and I still need to look at them. The test brings a TowerB, a TowerB2 and the TowerB3 spawner down twice each, plus tower A. It expects three destroyed towers and one `OnKilled` from tower A. The campB test simply calls `FallCamp` twice and still expects a count of 1.

In `Dialog_Reward.Init`, `_canExit` is reset but `_canClaimAll` and the four card buttons are not, and the old `_rewardObjs` and `_txtObjs` are orphaned rather than destroyed. A second opening therefore starts with cards that can't be pressed and old objects left on screen. `Init` should set the buttons interactable again, clear `_canClaimAll`, and destroy the earlier arrays before making new ones.

The hero-soul index has an arithmetic hole. With heroCurrentId = curStageNum / 5, stage 5 gives 1 − 2 = −1 and stage 45 gives 9 − (2 + 1·(7 + 1)) = −1. That index falls outside the seven heroes. I'll add 7 and take the result mod 7, so −1 wraps to 6 and every value that was already in range stays the same.

The reward test becomes a theory over stages 9 and 45. After the first claim it exits, waits for the dialog to go inactive, reopens it, and checks four things: the old count objects are destroyed, `btnCard4` is interactable, opening card 3 and claiming all works, and every new count object is active again. The mission tests change in their own file, and I'll leave them to that work.